After a one-key (RMB) gun upgrade, the weapon-strengthen message reports a count based on a hard-coded 40 minus the gun's quality. That value is wrong for guns whose quality cap differs. The count should reflect the gun's own remaining quality grades so the UI and listeners show correct information.

In the one-key RMB upgrade branch, GunMgr records statistics and saves local data. It then broadcasts "MSG_STRENGTHEN_WEAPON" with mode 2, the gun, and the integer 40 - gun.WeaponQuality, before re-initialising the gun. The constant 40 assumes every weapon shares one ceiling. It also mixes WeaponQuality with a grade-based cap that is tracked separately. The gun already carries WeaponMaxQualityGrade, and that same value is passed to DataStatistics and LocalModel here. So the natural fix is to compute the remaining count as WeaponMaxQualityGrade - WeaponQualityGrade, keeping both operands in grade units and per-weapon.

I am changing only the broadcast argument. The message signature and the Init call stay the same. Listeners of MSG_STRENGTHEN_WEAPON probably interpret the third int as a delta or remaining count, and that still needs a look to confirm the new semantics fit. If the grade is already at max, the value becomes 0. A test should pin that the broadcast value equals max grade minus current grade for guns with differing caps.